Loops over split ID lists and similar comparisons wrap the result of StringArrayLength.GetLength in a redundant (int) cast. The casts add noise and suggest a type mismatch that isn't there. Remove them consistently across the data-access code so the loops read plainly, with behavior unchanged.

In this file, the loop over arrARRAY (the type IDs split from arrayBillType) compares iARRAY against (int)QP.StringArrayLength.GetLength(arrARRAY). The same cast appears at many other call sites. Sibling files use it in loop bounds, in last-item checks such as num == GetLength(array) - ..., and when a length is stored into an object array. Since the sibling edits treat the cast as removable everywhere, GetLength probably already returns int. I should confirm that before relying on it. If it returned a wider type, dropping the cast would either fail to compile or change the comparison type.

The fix is to drop the cast at each site rather than change GetLength's signature, because every caller already expects an int. Boxing into Content stays int only if the return type is int, which is another reason to check it. A redundant IEnumerable<string> cast before ToArray can go in the same sweep. No behavior should change. A test should confirm that splitting a multi-ID string still produces one condition per element, and that an empty split adds none.